The challenge-ghost load on the track select screen does not build. The compiler cannot work out which timeout helper to use for it. It should build and keep its behaviour: the loaded ghost reaches the level when it arrives in time, and the level starts with no ghost on a timeout instead of hanging.

NetworkController offers two RunUnderTimeout overloads. One is non-generic and takes an Action<Action> operation and a parameterless onFinished. The other is generic and takes an Action<Action<T>> operation and an Action<T> onFinished. The call passes implicitly typed lambdas. One is (onFinished) that hands its argument to loadGhost, and the other is (ghost) that invokes onGhostLoaded. The non-generic overload cannot take a one-argument onFinished. For the generic one, T appears only as a lambda parameter type, so C# cannot infer it from these lambdas. The call therefore fails to resolve.

I will name the type argument as Ghost instead of declaring the lambda parameter types or adding another overload. That is the smallest fix, and it keeps the helper general. It assumes loadGhost's callback takes a Ghost, which I still need to confirm. The behaviour a test should pin down is this. When the ghost loads within CHALLENGE_GHOST_LOAD_TIMEOUT, onGhostLoaded gets that ghost. On a timeout it gets null. Exactly one of the two runs.